When the grid gains extra columns or rows, the per-column and per-row spacing for the new entries is taken from the first slot, which is probably not a real spacing. The new cells then get wrong or zero gaps. New entries should continue the existing spacing, or fall back to the default column or row delta.

When m_arDeltaX or m_arDeltaY is rebuilt at a larger size, each slot in arrold beyond the old array's length is filled with arrold[0]. Slot 0 probably does not hold a spacing, since there is one fewer gap than points. If the old array is null, arrold[0] is never copied from anywhere and likely keeps its default, so every new gap comes out as that value, probably zero. Even when it is set, copying slot 0 ignores the spacing the user actually configured for the last columns or rows.

I'll leave slot 0 alone. Slot 1 falls back to ColumnDelta or RowDelta, and each later slot copies the one before it, so growth repeats the last known spacing. Because this runs in index order, arrold[i-1] is always filled before it is read. The X and Y branches get the same treatment. A test should grow both arrays from null, from length 1, and from a longer array with custom values. It should check that the new entries equal the default delta in the first two cases and the last custom value in the third, and that existing entries are unchanged.